Unicode strings sent to or read from the device through BinProt get garbled whenever they contain non-ASCII characters such as "Grüße". The command word carries a length in characters, and the device expects two bytes per character. Today the bytes on the wire do not match that count. Setting and getting a Unicode string should round-trip any text exactly, with the byte stream matching what the length field announces.

Today SetUString writes uniCode.ToCharArray() through the data output stream. The existing comment says this uses the writer's UTF-8 encoding, so only ASCII comes out as one byte per character. The length in the command word, SET_USTRING plus uniCode.Length, counts characters, and the device reads that many two-byte units. With "ü" or "ß" the UTF-8 bytes neither match the count nor the 16-bit format. The read side has a mirror problem: ReadChar decodes through the reader's encoding rather than taking a fixed two bytes, so multi-byte sequences and the character count drift apart.

I'll write Encoding.Unicode.GetBytes(uniCode), which is UTF-16 with the low byte first, and read each character as (char)ReadUInt16(). That consumes exactly two bytes per counted character. I could switch the writer's encoding instead, but that would affect every other write on the stream. Explicit bytes keep the change local. Both readers need the same fix: the one that builds result.String and the one that appends to result. The test should pin the exact bytes sent for "Grüße": head, id 100030, index word 0xC000+3, 0x1800+5, then the UTF-16LE bytes. It should also check that a reply with 0x2200+5 and the same bytes decodes back to "Grüße".